Opening a file that is already open, but giving its path spelled differently (for example with a "." segment or different letter case), can fail to find the existing tab. It may then open a second copy of the same file. The already-open document should be activated instead, so only one document stays open per file.

Right now the document-open routine calls Utl.FindDocumentByPath with the path exactly as the caller typed it. Only after that lookup misses does it call Utl.ReGetFilePath, which rebuilds the path with each character in the case it has on disk. The open documents probably store that rebuilt form, so a caller's spelling can fail to match even though it names the same file. The fix is to run ReGetFilePath before the lookup rather than after. I'm not making the comparison itself looser, because the stored paths already come from ReGetFilePath, and normalizing both sides the same way keeps the lookup simple. Whether ReGetFilePath also collapses "." segments still needs a look.

For the test, I'll extend the existing braille-display test. It opens "b.txt" through a path containing ".". It checks two things: the display still shows "beta" at 1 1, and app.Documents.Count stays at 2, so no duplicate document appears. That test also keeps covering the failed open of missing.txt that comes just before it.